The user controller is hard to follow because its names mislead. A helper that supplies the user list for the Index view is named as if it filtered by role. A single user is called `users`, a role lookup is called `b`, and a user record is called `roll`. The login action also runs a redundant query, and the register action keeps an unused local. Nothing is broken for users, but readers keep misjudging what the code does. I want the controller to read clearly, with every observable behaviour of listing, role checks, deactivation, login and registration kept exactly as it is.

The private helper `_GetListActiveRoll` builds a query that selects every user from `db.Users`. Its name suggests it filters on some "active roll", so readers assume a restriction that the query does not make. The deactivation action uses it to re-render the Index view after it sets `RollID` to 1 and copies `Password` into `ConfirmPassword`. I plan to rename it to say it lists all users and update that call site. In the same action, the entity returned by `db.Users.Find(id)` is named `users` even though it is a single record, so it becomes `user`. In the list action, a `List<User>` is created empty and then immediately replaced by `query.ToList<User>()`. I'll assign the query result directly and call it `users`. The role-existence check stores a `Roll` in `b`, which I'll rename to `roll`.

Login is where the names cause real confusion. `uLogin` already requires a matching username and password, and `RollID` neither 0 nor 1. `pass` repeats the username/password match without the role filter, so whenever `uLogin` is non-null, `pass` is non-null too. The condition `uLogin != null && pass != null` is therefore equivalent to `uLogin != null`, and I can drop `pass` and its database round trip. The variable called `roll` actually holds a `User` whose `RollID` is 3 or 4, and those are the accounts sent to the Book Index. Naming it `staff` states what it means. I won't merge the two queries into one, because keeping them separate makes the step a pure rename.

In registration, `var email = u.Email` is never read, since the lookup compares against `u.Email` directly, so it goes. The guest-claiming logic after it stays as it is.

The other admin controllers have the same problems: a list of rolls named `roll`, an order view model named `odm`, a lambda parameter called `author` on status orders, and an unread form value `ordSlt`. They get the same treatment so the codebase stays consistent. Tests should confirm that behaviour is unchanged. Users with role 0 or 1 cannot log in, role 3 or 4 users are redirected to the Book Index, other valid users are logged in, and a wrong password is rejected. Deactivating a user should set `RollID` to 1 and render Index with every user.